On the drawing page, the arc submenu has its "left" and "right" entries swapped: choosing the item labelled left draws a right arc, and the reverse. Ctrl+C and Ctrl+V also do nothing on the page, though the context menu's copy and paste work. The labels should match the arcs drawn, and both shortcuts should copy and paste.

The arc submenu's dropdown is built in the order up, down, right, left, and the handlers follow that order. The code that sets the localised text assigns "draw_area_arc_left" to index 2 and "draw_area_arc_right" to index 3. That follows the order of the text keys, not the order of the items, so the two labels are swapped. I'll keep the handlers and indexes as they are and swap only the two text keys. That is the smallest fix, and the comment should then just say that indexes 0 to 3 follow the fill order. A test should check that the label on index 2 is the right-arc text and index 3 is the left-arc text.

In the key handler, the Ctrl+C and Ctrl+V branches just return. The context menu already has CopyToolStripMenuItem_Click and PasteToolStripMenuItem_Click, so those branches can call them with sender and e, the same way the menu does. The shortcuts then behave exactly like the menu and no copy logic is duplicated. Before relying on this, I still need to check that both handlers cope with an empty selection or an empty clipboard when reached from the keyboard.